The autologin private key (ClientHash) is currently hard-coded as a literal in the shared crypt library, so it ships inside every build. It should instead be supplied per deployment through the SCADA_AUTOLOGIN_CLIENT_HASH environment variable. If the variable is missing, the failure should be clear.

Right now KeysForAutologin.ClientHash is a static readonly ulong holding a fixed literal next to ServerHash, so the value is baked into the compiled assembly and cannot differ between installations. I want it read from SCADA_AUTOLOGIN_CLIENT_HASH. I'm making it an expression-bodied property rather than a static readonly field initialised from the environment. A field initialiser runs once at type initialisation. An unset variable would then surface as a TypeInitializationException that also breaks access to ServerHash, and tests could never change the value afterwards. The property reads the variable on every access. It throws InvalidOperationException naming the variable when it is unset, and ulong.Parse gives a FormatException for a malformed value. That file probably needs a check that it imports System.

The test must pin both behaviours. Setting the variable to "12345" must yield 12345UL, and after clearing it, access must throw InvalidOperationException. The test changes process-wide state, so it clears the variable in a finally block. The test file needs a using for System.